The static field that records which language is selected is named m_Language, the same name as the per-header string field that holds a language's name. So a line like m_LangHeaders[m_Language].m_Language is confusing to read and easy to get wrong. The field should have a name that clearly marks it as an index into the header array. Behaviour must not change.

Today the class keeps a protected static int m_Language, which starts at -1 until a language is chosen. It indexes m_LangHeaders in the LanguageExt and Language getters, the index property returns it, and that property's setter assigns it. Each header entry also has its own m_Language member, a name, next to m_LanguageExt and m_Position. That is why the Language getter reads m_LangHeaders[m_Language].m_Language: two meanings under one name on a single line. I want to rename the static field to m_LanguageIndex. That fixes the clash at the source, whereas renaming the header's member would ripple into the header type and wherever it gets filled.

The rename covers every use in this file: the declaration with its -1 initialiser, both getters, and the index property's getter and setter. The setter comment, which says an out-of-range index throws before the field changes, should name the new field too. The order stays the same: the header lookup runs before the assignment, so a bad index still leaves the field untouched. The field is protected, so I still need to check whether any derived class refers to m_Language by name. A test should confirm that reading Language or LanguageExt before a language is chosen still throws, and that an out-of-range index still leaves the selection unchanged.